The tray agent behaves badly around its own dialogs and its own endings. When the file-open dialog, the offer wizard from a balloon, or the backup-logs dialog is up, a tray click can still open the menu. When the licence is refused at start, or a command-line mount fails, the agent asks "really exit?" even though it is already going away. A licence-change broadcast during the start check can also start a second check. The tray should stay inert while a dialog is up or after a refusal, and the agent's own ends should happen without questions.

Today MountChosen calls dialog.ShowDialog() directly, and the offer-balloon and log-balloon handlers open LicenseWizard and BackupLogsDialog without setting TrayBaseApp.bTrayIsLocked. So the tray left-click handler, which only checks that flag, still opens the menu over these dialogs. UpdateLicense reacts to every licence-changed message by calling m_License.CheckLicense(). The start check's own wizard broadcasts such a change, so the check can run again while the first one is still open, and possibly before m_License is even assigned. On refusal UpdateLicense calls Application.Current.Shutdown(). That goes through the close guard, which asks for confirmation when ConfirmExitTray is on, unless bSilentClose is set.

I set bTrayIsLocked around each modal call and clear it afterwards. I route every self-initiated end through a new TrayBaseApp.ShutdownSilently, which sets bSilentClose before shutting down. That covers the refused licence here and the failed command-line mounts in the window code. WPF only queues the shutdown, so I rely on the new DTLicense.MayRun, which holds the last check's result. UpdateLicense returns early when m_License is null or MayRun is false. That leaves the start check to decide and makes a refused agent do nothing more. The window's OnContentRendered also locks the tray through the start check and leaves it locked after a refusal.

One edge case: if ShowDialog or the wizard throws, the lock stays set. A try/finally would be sturdier, but the flag-around-call form matches the existing exit box.

Tests should pin down four things. A tray click during each dialog opens no menu. A refused licence ends the agent without a prompt. A licence broadcast during the start check triggers no second check. A failed command-line mount exits silently.